If I drop a domino and go back to the menu before the tile finishes settling, then start a new game, the bots in the new match never place a tile and the game stalls. A new match should start cleanly and play should move on to me as normal.

When the board is reset, CBoard cancels its invokes, stops all its coroutines and sets m_BoardRoot's scale back to one. A drop probably starts a rescale coroutine that sets m_IsSetScale and clears it only when it finishes. If the player leaves mid-animation, StopAllCoroutines kills that coroutine before it clears the flag, so the new match inherits m_IsSetScale as true and every drop stays blocked, including the bots'. The fix that fits is to clear m_IsSetScale right next to the forced scale reset, with a comment explaining why. Guarding inside the coroutine instead would not help, because a stopped coroutine runs nothing after it is stopped.

For the test, I start a game and play until it is my turn and I have a focused tile that can be played on a board that already has tiles. I drag that tile, then press back and start a new game right away. After that I assert that it is not my turn yet. After waiting 12, the board should hold exactly one domino, the bot's opening tile, and it should be my turn again.